The suite UI still identifies modules with the hardware layer's module id, while the suite data and logic now use the database interface's module id and database kinds. The UI must use the same identifiers, so modules and database handling keep matching across the suite.

When the module dictionary is filled from mainLogic.Modules, every module whose ModuleId is not ModuleId.Empty is added, keyed by its id and mapped to its ModuleSync. The key type comes from the using alias that points at ZenveNo.GeneralHardware.DeviceSync.ModuleId. Test and the other suite data classes now expose ZenveNo.DatabaseInterface.ModuleId, so module.ModuleId probably no longer matches the dictionary key. I could convert between the two enums at this point, but that adds another mapping table next to the ones in the logic class. It is simpler to point the alias at the database interface enum and use its None value as the "no module" marker in place of Empty.

The patient-selection branch compares against DatabaseType.Sqlite. The new DatabaseType enum has no such value, so I map that check to ServerDatabase. I still need to confirm that this is the database kind that should take AllPatients[0] from clientSearcher. A test should check two things: modules with ModuleId.None stay out of the dictionary, and the first patient is chosen only when the database is a ServerDatabase.